When a delete hits a concurrency conflict and the user accepts the handler's prompt, we retry without the concurrency check. If that retry also fails with a concurrency error, the failure is silently swallowed. It should surface as an error so data problems aren't hidden.

Right now the update loop starts with Server.UpdateOptions.Normal and catches every System.Data.DBConcurrencyException. On the first failure, if Browser.BrowseUI.HandleConcurrencyError accepts, the options switch to NoConcurrencyCheck and the loop retries. Any other concurrency error ends the loop without rethrowing. That covers an error the handler declines, and also an error on the retry. The second case is the problem. A conflict even without the concurrency check means something is genuinely wrong, and the caller never learns of it.

The simplest fix is an exception filter on the catch, when options == Server.UpdateOptions.Normal. The first-attempt handling stays exactly as it is, including the silent exit when the handler declines. A retry failure then propagates unchanged with its original stack, with no extra rethrow branch inside the catch body. The explanatory comment needs updating to match. A test should check three things: a retry concurrency error is thrown to the caller, a declined first error still ends quietly, and an accepted first error leads to exactly one retry.